In the bridging queue code, calls that fetch an entry with `_cacheStore.GetCacheEntry` still cast the result to `CacheEntry` even though nothing needs the cast. That adds noise and trips static analysis or compiler warnings about redundant casts. This is part of a wider cleanup of such casts and temporaries. The fetch logic should read cleanly and behave exactly as it does now.

In both places where the queue code looks up a cache key, it calls `_cacheStore.GetCacheEntry` with a lock id, a lock date, `TimeSpan.Zero`, `LockAccessType.GET`, a cache-operation `OperationContext` and a version by reference. It casts the result to `(CacheEntry)` before assigning it to `entry`. The explicit cast is there, so the expression presumably already yields something assignable to `entry`. I still need to check that the declared return type of `GetCacheEntry` on the store's type really is `CacheEntry` or a subtype. If it returned `object`, dropping the cast would fail to compile, and that would tell me immediately. I'm not adding an `as` cast or any type change, because the aim is a plain redundant-cast removal with no new null or exception semantics.

The same cleanup goes into the other files in this sweep, where `(Object)`/`(object)` arguments are passed to `CallVoid`, `CallObject` and `SetUserContext`, and a redundant `as JToken` is used. For those I should confirm that overload resolution doesn't pick a different method once the cast is gone. Here there is no overload concern, only an assignment. Existing queue tests that fetch entries, including the null path where max idle has expired the entry, should keep passing unchanged.